Optimising a station's prices gives wrong or failing results. The Average benchmark should use the mean of the competitors' prices for the day, but it does not. HIGHEST and COST benchmark values never become the driver price. The COST lookup does not run cleanly when it joins MODEL. Nothing checks the full job a pricer actually does: open a station, optimise, override a recommended price, recalculate volume and margin, then approve. I want these benchmarks fixed and that whole job covered end to end, so regressions in the pricing numbers or in approval get caught.

The station tests seed one demo station (EDS 100) and two active competitors, Shell Avenida (101) and Texaco Plaza (102), and give each a price series for March 2024. The RULES rows give product 1 an Average benchmark, product 2 LOWEST and product 3 HIGHEST, all with a -50..50 range. The existing tests only graph the station. Nothing runs the optimiser, so the benchmark code in the form's RULES query and in PricingFunctions is never exercised.

The Average branch of the form's query selects a bare PRICE from every active competitor row. With two competitors that subquery returns two rows, so it probably errors or picks one price instead of the mean. It needs AVG(PRICE). In PricingFunctions, when isPrice is true the value goes into Driver, not DRIVERS_PRICE. That covers HIGHEST and COST, so those benchmarks never set the driver price the caller reads. Every benchmark's value should land in DRIVERS_PRICE. The COST query filters on a bare EDS_ID while joining MODEL, which also has EDS_ID. That column is probably ambiguous, so it has to be qualified as COST.EDS_ID. I am fixing these where they are rather than rewriting the benchmark lookup into one shared query. The narrow fixes keep the other benchmarks' behaviour as it is.

For the test, day 10 gives Regular 3700 at the station, 3720 at Shell and 3690 at Texaco. So Average is 3705 and the range is 3655..3755. LOWEST of 3870 and 3840 gives 3790..3890, and HIGHEST of 4020 and 3990 gives 3970..4070. The seed gives the competitor rows negative E_EC values. As cross effects that probably pushes volume the wrong way when prices rise. I am making them positive so that raising the price keeps volume above the goals. Then the optimiser's best margin is the top of each range, 3755, 3890 and 4070, and the test can assert them exactly from PRICE.Recommended_Price. The optimise click should show no dialog, and the grid should show 3755 with Metodo "OPT".

Next comes the override. The test sets PriceRecom on row 0 to 3690, but a programmatic value change does not raise CellEndEdit, and OnCellEndEdit is Protected. A small helper that invokes the On… method by reflection raises it the way the grid would. After that, Metodo should read "Ovr." and tbReCalc should be enabled.

Recalculation is where the numbers can drift, so I will derive the expected values from the model rather than hard-coding them. The price change is dp = (3690 - 3700) / 3700. Volume is dp × -3.5 × Equi1 × exp(|−3.5·dp| / 2.5) + Target1, with Equi1 and Target1 read from the form's private fields. Margin is (3690 − 3350)/1000 × 3.7854118 × volume. The comparisons use Single precision, with a tolerance of 1 decimal place for volume and 0 for margin, so that float rounding between the form and the test does not fail it.

Finally, the test clicks the approve button, ToolStripButton6. It expects exactly the "Save it" dialog, and it expects PRICE.Approved_Price for 2024-03-10 to hold the overridden 3690 for Regular and the optimised 4070 for Diesel. That pins down that approval copies the current recommended prices, overrides included. Whether approval writes other columns or other days still needs a look.